The GPS reader's Job 49 test checks that latitude, longitude, altitude and ground speed come out right after RMC, GGA and VTG sentences. Two behaviours have no test. First, a lone first RMC fix has no earlier fix to give a speed, so ground speed should still read -1 at that point. Second, NMEA numbers always use a dot as the decimal separator, but on a machine whose locale uses a comma (German, for example) they must give the same values. I want both behaviours pinned down by tests so a regression shows up.

The existing Job 49 test starts the GPS without simulation and stops the demo simulation. It forwards an RMC, a GGA and a VTG sentence, then asserts latitude 48.1173, longitude -11.516667, altitude 545.4 and ground speed 41.5, each to 4 places. It never looks at the state between sentences. The comment I am adding says a first fix has no earlier one to give a speed, so I assert that GetGroundSpeed returns -1 straight after the first RMC. I infer that -1 is the "no speed yet" value, and it is worth confirming against the reader before relying on it. I also need to check that RMC's own knots field does not already set a speed.

For the locale case I write a separate fact instead of looping cultures inside the existing test, so a failure points clearly at locale handling. I save CurrentThread.CurrentCulture, set it to de-DE only around the three ForwardStringToGPSReader calls, and restore it in a finally. That way a parse exception cannot leak a German culture into later tests on the same thread. StartGPS and StopSimulation stay outside the switch because they are not what is under test. The assertions run after the culture is restored, and they compare doubles with a precision, so they do not depend on culture.

One risk is that forwarding might hand the string to another thread or a timer. If so, the thread culture I set would not reach the parser and the test would pass without proving anything. That still needs a look; I expect the forwarding is synchronous. If the parser uses culture-sensitive parsing, de-DE would probably misread "4807.038" or throw, so this test should catch it. The new test needs a using for System.Globalization.